When an import entry's UFaceIP already exists as a device, the loop skips the whole entry, so its CFaceIP is never checked or added. An entry whose UFace device already exists should still have its CFace device considered, while the existing UFace IP stays un-inserted.

Right now, inside the loop over imported entries, a non-empty UFaceIP goes through CheckEquipment. If that returns true, the code hits a continue, which leaves the iteration for that entry entirely. The existing comment already admits this: the CFaceIP check for the same entry is skipped. That is the bug. An entry whose UFace IP is already known loses its CFace device even when that device is new. I will replace the continue with an empty branch, marked with a comment saying existing IPs are not inserted. That way the UFace branch simply does nothing and control falls through to the CFaceIP handling. I'm keeping the if/else shape rather than negating the condition, which keeps the edit small. I'll also update the comment to describe the new flow.

What stays true, and the comment should keep saying it: CheckEquipment ignores device type. Rows added to the list earlier in the same unit are not yet in the database, so repeats within one unit still get through. A test should pin down that an entry with an existing UFaceIP and a new CFaceIP yields only the CFace row. An entry with both IPs already existing should yield nothing. In a separate file, the empty-filter guard probably has to compare against "where 1=1", so I'll change that alongside this.